Source comments in the settings readers still carry references to internal defect-tracker tickets such as RED-5288, RED-5166 and RED-5733. Related readers and builders carry LT- and ROSS- references too. These IDs mean nothing to anyone outside the team and tie the code to a specific tracker. Remove the ticket references and keep each comment's explanation intact.

Three comments in this reader mention defect IDs. The first sits above the return of a DualPathBatterySettingsDto and notes that the value defaults to Auto. The second is in the branch for a RossVersionNumber with Minor equal to 0, which returns a fixed MeterCommunicationInfoDto starting with "Unavailable", and notes support for the R211 release. The third is in GetSerialNumberActual and explains that the actual serial number is a firmware capability. I keep each explanation and drop only the parenthetical or trailing ticket ID. Rewording the comments more broadly would risk losing meaning, so I leave the wording alone.

The same cleanup is needed in the sibling reader, which has a ROSS- reference on the export-limit branch, and in ESGen2SettingsBuilder's ToLongOrDouble, which has an LT- prefix. Nothing here changes behaviour, so there is no new test to write. The existing tests should pass unchanged, and a search for RED-, ROSS- and LT- patterns will confirm that none are left.